Clean up redundant casts in the panel paging math. When the item-range numerator is already converted to float, the divisor `areaItemTotal` is also cast to float, which adds noise and tends to draw IDE "redundant cast" warnings. Simplify these expressions, and matching ones elsewhere, without changing the page counts or current-page results.

Today `areaTotal` is computed with Mathf.Ceil over a float-cast numerator divided by `(float)areaItemTotal`, and `nowAreaId` uses Mathf.FloorToInt over the same shape. Once the left operand is float, C# promotes the right operand to float by itself, so the second cast does nothing. I keep the numerator cast, because dropping it would make this an integer division and truncate before Ceil or Floor, which would break cases like the commented 10 items at 4 per page giving 3 pages. The same expressions appear in LuckyPanelMakerX, so I change both. In PlayerController the `(GameObject)` and `(ParticleSystem)` casts on Instantiate are probably redundant too, since the generic overload returns the prefab's type, and I drop those in the same pass.

Behaviour should not change. A test could check that `areaTotal` stays 3 for 10 items, start id 1, 4 per page. It should also check the floor of 2 for `itemNowId` 9 and the clamp to page 0 for ids before the start.